The dialogue encounter tests leave some behaviour players depend on without coverage. Nothing checks what happens when only one player votes and the timer runs out. Nothing checks that an outcome is drawn by its weight from among the outcomes whose tag requirements are met. Nothing checks that a trade encounter offers an item from the shop's stock and hands over the item the crew votes for. These tests should exist so that changes to voting, outcome selection or trading cannot quietly break encounters. The test scene also needs enough set up that the trade panel's message and description texts can run.

The test scene builds a dialogue panel whose message panels each get one text, taken from a child named "Text" and assigned to messageText. That text is disabled and has no TextMeshPro component. The trade message panel is a plain DialogueMessagePanel with no trade-specific component. The shared Dialogue() fixture has a revenge outcome that needs killedPirate but applies no tag. Its ally outcome applies pirateAlly with whatever default probability it has. So the existing tests can tell when the ally outcome fired, but cannot tell revenge apart from "nothing happened." They also cannot set outcome weights.

I want three behaviours pinned down. The first is a lone vote at timer expiry. Three players are present and only one votes for choice 1. The panel should stay undecided while the timer runs and then settle on choice 1 once it expires, because that one vote is the majority of the votes cast. I give it 3 seconds (12 frames of 0.25) before the vote and 6 more seconds after it, then assert dialogueChosen is still false. Another 1.5 seconds should cross the 10-second deadline. The assertions check finalDialogueChoiceIndex and the pirateAlly tag, so I see the real effect and not just the index.

The second is weighted selection among fitting outcomes. Dialogue() gets an allyProbability parameter that defaults to 1, so the earlier tests keep the same ally weight. Revenge now applies offensiveLootbox, which gives it something to observe. With killedPirate set, both outcomes fit. With ally at weight 0, every player voting for choice 1 must produce offensiveLootbox and not pirateAlly. A zero weight is the sharpest edge here. It makes the result deterministic, so the test does not need to seed or stub randomness. A probabilistic check over many runs would be slower and flaky.

The third is the trade offer. Trading probably goes through a different path in the panel. It reads from the shop controller, asks the upgrade controller for rarity, and probably needs a WorldController in the scene. So the test creates those and sets a single in-stock gun ShopItem. It also makes tradeMission the current mission, which is probably how the panel knows this is a trade. It then asserts that possibleTradeItem1 is that item right after PopulateDialoguePanel. After a unanimous vote for choice 0, chosenTradeItem should be the item with common rarity. Whether common is truly the default rarity the upgrade controller gives for a fresh item still needs a look.

For the trade path to run, the scene needs more wiring. The trade message panel probably writes both a main message and a second-choice description through TextMeshPro. So for every message panel I wire both messageText and choice2DescriptionText. Each comes from a child of the same name, is disabled as before, gets a TextMeshProUGUI, and is assigned through Set so the field name drives it. The trade panel also gets a TradeDialogueMessagePanel, passed through Wire so its own references get filled.

Edge cases to keep in mind: empty player slots in vars.players, which is why the loops skip nulls; and the default ally weight, which must stay at 1 so the existing ally tests keep meaning what they did. The timing assertions depend on frame steps of 0.25 seconds, so if the timer length changes, this test should fail loudly rather than drift.